Nothing checks what the login panel does when a player presses start in the zone selection without typing an account. The client should refuse: stay on the login screen with the username field showing, open no server connection, and remain in the Login state.

The login tests already drive the real UI. They simulate clicks through UICamera, wait on ZoneListener.Pump, and then assert on the panels UIManager holds, as the happy-path test does with WorldMapPanel. None of them covers the empty-account case. A regression there might let the client connect with a blank name, or jump to another state, and no test would catch it. I'm adding a test and nothing else. If the client logic turns out to be wrong, fixing it is separate work.

The test clicks OnlineGame and pumps until Selectzone/start exists and is active in the hierarchy. It clicks start without filling the username, then runs EngineLoop for 2 seconds so any delayed connect attempt has time to show up. It pins three things. The UsernameInput is still active, server.Connections is 0, and GameManager.instance.state is still GameState.Login. Checking the connection count is what separates a real refusal from a connection that opens and then quietly fails.